Calling getBuildingsWithOwnedDlc on a list of level groups throws a NullReferenceException when a group has an empty construction slot or a construction with no DLCContent assigned. It should behave like the single level-group version: skip empty slots and treat constructions without DLC content as always available base content.

Right now getBuildingsWithOwnedDlc loops over every ConstructionLevelGroup and every entry in its constructions array. For each one it calls desc.DLCContent.canBeShowed() directly. The doc comment already admits this method, unlike the level-group version, has no null check on the slot or on DLCContent. So an unassigned array element or a construction that isn't tied to any DLC crashes the whole call, and no list is returned. A null DLCContent really means base-game content, so it should be included, not rejected.

The fix is to guard the existing condition. I skip the entry when constructions[i] is null, and I include it when DLCContent is null or canBeShowed() returns true. I'll rewrite the doc comment to say it now matches the level-group version. I'm not touching a null desc, since the existing code assumes it is set. A test should feed in groups that contain a null slot, a construction with null DLCContent, and owned and unowned DLC constructions. It should check that only the null slot and the unowned one are left out.